Certificates installed on a token get an Issuer attribute that holds a readable name string and a SerialNumber attribute that holds a hex string. PKCS#11 wants the DER-encoded issuer name and the DER-encoded serial INTEGER. Without those, other software cannot match the certificate by issuer and serial.

When the certificate object is built, ObjectAttributeTypes.Issuer is set from certificate.Issuer and SerialNumber from certificate.SerialNumber. Both are .NET strings. Subject beside them already uses SubjectName.RawData, the DER bytes. So the issuer fix is the matching IssuerName.RawData. For the serial I could parse the hex string back to bytes. I'd rather start from GetSerialNumber(), which returns the serial's bytes least significant first. Reversing those gives big-endian content octets. Wrapping them in BouncyCastle's DerInteger and calling GetDerEncoded yields the full INTEGER with tag and length. I'll add a short comment about the byte order, since the reversal looks odd otherwise.

The tricky case is a serial whose top bit is set. The reversed bytes probably still carry any leading zero octet from the certificate's own encoding, so the result should match it, and the test will show it. The test should install a certificate and compare both attributes byte for byte with what BouncyCastle's X509CertificateStructure reports for Issuer and SerialNumber. The file may need usings for Linq and the BouncyCastle ASN.1 namespace.